When a bot is already following one player and a different player asks it to follow them, the bot ignores the request and keeps following the first player. A follow request from another person should move the bot over to the new requester.

Today the bot's order dispatch ignores any FOLLOW action while `_order` is already `OrderKind.Follow`. The guard exists so the same person repeating "follow me" doesn't restart the follow. But it doesn't look at who gave the order, so a second player's follow request is dropped and the bot stays on the first player. The fix is to also compare `_orderBy` with `from`, so `OrderFollow(from)` runs when the bot isn't following or when the requester differs. I'd rather narrow the existing guard than drop it, because a repeat order from the same person should still be a no-op. The comment needs rewording to say "same person".

In the reply test, Bolt already follows "player". I'll have `Person.GuestSpeak` ask Bolt to follow and wait for the log line "Bolt was told to Follow by Guest". Then I'll assert that Bolt's `OrderedBy?.playerName` is "Guest". This pins down the handover. It also relies on `OrderFollow` logging and setting `OrderedBy`, which probably already happens for the first follow.